AccountController's public helper methods are reachable over HTTP as if they were actions. These include the recurring-job helpers for checking and scheduling the contract-validation job. Routing exposes them because they are public. They should stay callable from code but stop being endpoints, so clients cannot trigger scheduling or internal logic directly.

AccountController is a partial class split across several files, and MVC treats every public method on a controller as an action. In this file, DoesRecurringJobExist, addjobBackup and addjob are public helpers. They check JobStorage for a recurring job and call RecurringJob.AddOrUpdate, which registers jobs such as "valida_contrato" using the client login and password passed in. Because they are public, a request could reach them with arbitrary parameters. I mark each one with NonAction instead of making it private, because other parts of the partial class, or callers outside it, may use them; that still needs a check. NonAction keeps the signatures intact.

The same issue appears in the other partial files, so licenciar, ws, apos_validar, AutenticarUsuario, setaimagem and limpa get the attribute too. limpa's file needs the fully qualified attribute name, probably because it lacks the Mvc using. A test should assert that these methods resolve to no route, while real actions stay routable.